The outline axis code in the worksheet JSON writer and reader talks about "rows axis" versus "column axis", but the value it writes as the axis direction is really the side that summaries fall on: after their details or before them. A column axis can have summaries after its details, and a rows axis can have them before. The names used for the flag, the group level ranges and the collapsed set hide this, and the comments repeat the wrong model. I want the code and its comments to describe summary placement and group levels correctly, with the serialized JSON staying exactly the same.

Today `WriteAxis` writes `JSON_DIRECTION` as 1 when `labelsInfo.IsRowsAxis` is true and 0 otherwise. The same flag decides how far the item loop in `WriteCollapsedItems` runs: to `maxRange.End` when true and to `maxRange.End - 1` when false. It also decides which index the range writer checks for a trailing collapsed entry: `range.End` or `range.End - 1`. On the read side the direction value goes straight back into `container.IsRowsAxis` through `Convert.ToBoolean`. So the flag never means "rows" in any way the code relies on. It means "the summary slot sits just past the range", which is the summaries-after case. The comments then explain this as a row-versus-column rule, and that is misleading for a summary-right column axis or a summary-above row axis.

The fix is a naming correction, not a change in behaviour. I'll rename the flag on the axis container to `IsSummaryAfter`, the level ranges from `LabelRanges` to `GroupLevels`, and the per-item hidden lookup from `IsItemCollapsed` to `GetHiddenState`. I'll also rewrite the comments so that the 11-versus-10 example and the "index 7 versus 6" example talk about summaries after versus before. Another option would be to keep `IsRowsAxis` and only fix the comments. But the mismatch between the name and what it controls is the very thing that invites a future bug, such as someone deriving it from the axis orientation. So I'll rename it. I'll leave `ColumnAxis` and `ColumnAxis2` alone, because they pick which container is written and are not part of the confusion.

One spot needs care. The writer reads `CollapsedItems` in `WriteCollapsedItems` and `CollapsedIndexes` in the range writer, and the reader adds to `CollapsedIndexes`. I plan to point all of these at one member, `SummaryIndexSet`. That only preserves behaviour if both old names already refer to the same set. I need to check the container class before merging them. If they differ, the merge is a real semantic change and has to be treated as one.

The rename reaches beyond this file. The container type that defines these members has to change, and so does every other caller of `IsRowsAxis`, `LabelRanges`, `CollapsedItems`, `CollapsedIndexes` and `IsItemCollapsed`. The compiler will find those callers. The local `requireIsRowsAxis` in the reader keeps its old name here. It guards whether the direction is applied, and I'll look at whether it should follow the new naming. The comment about a null axis leaving the container untouched should name the new flag.

For edge cases, the boundary arithmetic must stay identical. The summaries-after case is inclusive of the last range's `End` and the summaries-before case stops one short. The one-item collapsed entry must still read its level from the untouched `GroupLevels` while removing the slot only from the clone. On the read side, a span that overlaps existing values must still be skipped, and the collapsed start index must still be added to the set.

Tests should pin the wire format. Writing an axis with the summary flag set must produce direction 1, and with it cleared must produce 0. For a last range ending at 10 there should be 11 item entries in the first case and 10 in the second. Collapsed one-item entries should land at `range.End` versus `range.End - 1`, with the level taken from the full ranges. A round trip through the reader should restore the flag, the ranges and the collapsed set. A null axis should leave an existing container's flag and ranges unchanged.